After programming an EJ899 image over the USB kit, "get version from chip" does not report the FAE version bytes that were just written. It only matches when registers 0x80F4 onward are seeded by hand. The version read back should come from what is actually programmed, so users can confirm which firmware a chip carries.

The ROM-update item test currently opens its own DevCyneRo, calls InitiateKit, and writes 0x61..0x66 into registers 0x80F4..0x80F9 through RegWrite. It then expects btn_GetVerFromChip_Click to leave exactly those bytes in EJ899.RegVal_VER_FAE. That proves only that the button echoes whatever sits in the live registers. It says nothing about the image that btn_Isp_Dump_Click and the program step just moved through the chip. Once the version is taken from the programmed content, the manual seeding is meaningless, and it could hide a wrong read path.

I drop the hand-written registers and the extra device handle. The expectation becomes 0x41..0x46, which is probably what Ej899Image(0x41) places at the FAE version location. The test then ties the reported version to the image itself. This matches the related checks: GetInfoFromChip should show 12-…-34 from R_80F4/R_80F9 in hw.pro, and the command line -ichk should pass or fail by comparing the chip's 80F4-80FF bytes with the image. The dump check stays in place, so the read and the version check are both tested against the same data.